In LoadPriceReport, the scratch array used to build the price report is named buffer1, which suggests a second buffer exists somewhere in the method. There is no such second buffer. Anyone reading or extending the report code has to check whether a buffer2 is expected, or whether the "1" means something. The method should use a plain, self-explanatory name for its single working buffer. The report it produces must stay exactly the same, with identical headings, formatting, ordering and content for programs and options.

LoadPriceReport clears Ptr.ReportData by writing NULL into its first element. It then builds the report through one 500-char scratch array. Each line is written into the array with PIEUtilities.sprintf and appended to ReportData with PIEUtilities.strcat. First come an "Item Prices" heading and the program count. Then one block per program, with its number, name, full price and two discount prices. Then the option count, and the same block for each option, read from FeatureInfo starting at index ProgramCount. The scratch array is called buffer1, and no buffer2 or any other buffer appears anywhere in the method.

That name is the whole problem. A numbered suffix tells a reader there are siblings, so someone working through the long run of sprintf/strcat pairs naturally looks for the other buffer. They may also wonder whether the name-building step, which strcats the feature name into the buffer before appending it, was meant to use a separate one. It wasn't, because the same array is reused throughout. Renaming it to buffer makes the intent plain: one reusable scratch area, overwritten on every line.

I considered going further while I'm in here. The sprintf-into-a-buffer-then-strcat pattern could collapse into a StringBuilder, or the near-duplicate program and option loops could share a helper. I'm not doing either now. ReportData is a char array that other code probably reads as a NUL-terminated C-style string. PIEUtilities presumably handles that termination and any length behaviour, and I haven't checked what its strcat does when the 500-char buffer or ReportData would overflow. Changing how bytes land in ReportData carries risk that a pure rename doesn't. So this change is a local identifier rename and nothing else.

For edge cases, the rename changes no behaviour. The array is still sized 500. Every sprintf and strcat call keeps its format string and arguments. The index j still starts at 0 for programs and is reset to ProgramCount for options. The loop bounds stay ProgramCount and OptionCount. The variable is local to the method, so nothing outside it refers to the old name. I'll still search the file to make sure no other method declares its own buffer in a way that could be confused with this one. That wouldn't clash, since each is local, but it is worth a glance.

No other files need to change. No signature, field or shared type is touched, and the method keeps taking Ptr by ref.

A test should pin down the output, not the name. With a fixed UnitecFeatureInfo holding, say, two programs and one option, each with known names and prices, the ReportData produced should match a fixed expected string. That string covers the "\nItem Prices" heading, the two-digit counts, the two-digit program and option numbers, and the five-digit zero-padded prices. The same fixture should give the same output before and after the rename. The test is also worth keeping for any later refactor of this method toward a string builder.